The glass form has several bugs that crash it or make it behave wrongly. On 64-bit Windows, the non-client hit test can throw when the cursor's screen Y coordinate is negative, for example on a monitor above the primary one. When the form scales, a side set to -1 (the full-glass marker) is multiplied like any other value, so full glass is lost at some DPI factors. The check for whether a control sits on the glass compares screen and client coordinates, and gets nested controls wrong. The designer's glow-colour serialization throws for a ToolStrip that never had a glow colour set.

In WndProc, on an HTCLIENT result, I build a Point from m.LParam.ToInt32(). IntPtr.ToInt32 is a checked conversion. On a 64-bit process, when the packed Y word is negative, the LParam value can fall outside Int32, and the call then throws OverflowException instead of giving the point. Only the low 32 bits carry the two coordinate words. So I convert through Int64 and then cast to Int32, which drops the upper bits in the default unchecked context. I avoid building the two words by hand because Point(Int32) already splits low and high words. This change only needs the cast.

ScaleMargin multiplies every side by its axis factor and truncates the result. -1 means the whole window is glass, but scaling breaks it. At factor 1.5 it happens to truncate back to -1. At 2 it becomes -2, and below 1 it becomes 0, so the marker is lost. Each side should keep -1 unchanged and scale only real widths. The checked casts and assigning through GlassMargin, which raises MarginChanged, stay as they are. A test should scale a margin of all -1 values by factors such as 0.5 and 2 and expect -1 on every side. It should also confirm that 25 at 1.5 still becomes 37.

The control-on-glass test takes RectangleToScreen(control.Bounds) on the form. But Bounds is relative to the control's own parent, so for a control inside a panel this puts it in the wrong place. It then compares that screen rectangle with ClientRectangle, which is in client coordinates. I convert the bounds through control.Parent, and the client area through the form's RectangleToScreen, so both rectangles are in screen space before the margins shrink the area. I should check that control.Parent can never be null on this path; it probably cannot for a control reached through the form's tree. Tests should cover a control directly on the form and one nested in a panel, each near a glass edge.

ShouldSerializeGlowColor unboxes glowColor[target] to Color. For a target that was never set, the lookup probably returns null, and unboxing null throws. Checking Contains first makes an unset target report false, which is what the designer needs.